The test project keeps several copies of the same small helpers. The capture path constant is declared separately in the sending tests and in the readings tests. Filling the four input boxes, reading them back, and capturing what an action prints to the console are each written out by hand in more than one test class. When one copy changes, the others drift, and a failing check such as "the boxes are empty" only reports false instead of showing what the boxes hold. The suite should have one shared version of each helper, and its assertions should show the actual box contents when they fail.

Right now the Envio tests declare their own Friend CAPTURA constant, and the Lecturas tests repeat the same path as a Private constant. Envio's Preparar sets sistolica_tb, diastolica_tb, pulso_tb and saturacion_tb one line at a time. Lecturas has a private Escribir that does exactly the same thing, along with a private Cajas that returns the four texts. Envio also has a shared Vacias that checks all four boxes are empty, and EnvioSinServidores reaches it as Envio.Vacias. The console capture is written inline twice: once in ElWhatsappEscribeElFalloYElCorreoLoAvisa and once in Excel's Exportar. Each copy swaps Console.Out for a StringWriter and restores it in a Finally.

The duplication exists because each test class grew its own helpers, and the shared module Ayuda, which already holds BASE, Abrir and Esperar, was never used for these. The fix is to move CAPTURA, Escribir, Cajas and a Consola(accion) function into Ayuda as public members. Consola takes an Action, redirects standard output, runs the action, restores the old writer in a Finally, and returns the captured text. Every test class then uses the same code.

I considered keeping Vacias and moving it to Ayuda as well, but Assert.Equal({"", "", "", ""}, Cajas(ventana)) does the same job better. On failure xUnit shows the actual array, so you can see which box still has text, where Assert.True just says False. That also means a single Cajas covers both reading the boxes and checking they are empty. In Preparar, the four assignments become one Escribir call with "12.5", "7.5", "68" and "97", in the same order as before.

Consola has to restore Console.Out even when the action throws. Otherwise one failing test would leave later tests writing into a dead StringWriter. In the Whatsapp test the click runs inside Consola, so the "refused" assertion reads the returned string. The Responder call still happens before the click, as it does today. In Exportar, the outer Try/Finally stays only to close the window, and Consola is nested inside it. If DataGridAExcel throws, Consola puts the console back, the window still closes, and salida is never assigned, which is acceptable because the test fails anyway. One edge case needs care: Ayuda becomes a module exposing a public Escribir and Cajas, so any leftover Private copies in Lecturas would shadow or clash with them and must be deleted. The same goes for the local CAPTURA constants.

After the change, the existing tests should pass unchanged in what they assert. The three Envio tests still confirm the capture file exists at CAPTURA and that the boxes are emptied after sending. The no-servers test still sees "refused" on the console and no dialog titles. The Excel tests still get the printed output through salida. No new behaviour is added to the application itself, so the current tests are enough to pin the refactor down.